Transaction postings with a year of zero never get synced. Neither the desktop current-period sync nor the online forward-period sync picks them up, because they don't match any division period or full-sync cutoff. Such undated postings should always go out with every division's sync.

Inside the per-division loop, two local predicates decide which TranPostings are included. ShouldIncludeInDesktopCurrentPeriodSync needs YEARZ and MONTHZ to equal the division's period. ShouldIncludeInOnlineForwardPeriodSync needs YEARZ to be past company.full_sync_yearx, or equal to it with MONTHZ at or after full_sync_monthx. A posting with YEARZ of 0 passes neither test, so it is silently left out. The fix is to put a YEARZ == 0 short-circuit at the front of both predicates. I'm keeping this inside the lambdas instead of filtering somewhere else so every caller of these predicates behaves the same. In the desktop predicate the new check sits beside an unparenthesised &&. C# gives && higher precedence than ||, so the result is "zero year OR (year and month match)", which is what I want. I may still add parentheses for readability.

One edge case: a posting with YEARZ 0 now shows up in every division's sync pass. Whether that means duplicate sends needs a look at the downstream handling. Tests should cover a year-zero posting with any MONTHZ being included by both predicates. They should also confirm that non-zero postings outside the period are still excluded.